In multi-threaded mode, when the game thread needs to create GPU resources, the frame hangs or never finishes. This happens for meshes that are not already cached, whether they come from loading a scene or from spawning an actor during play. XNA let the game thread create resources directly. MonoGame instead queues that work for the thread that owns the device. That thread sits blocked waiting for the game thread, so the queued work never runs. Multi-threaded loading and spawning of fresh meshes should behave the same as in single-threaded mode.

Today the main thread waits on the game thread in two ways. During loading it calls m_GameThreadEnd.WaitOne(500) in a loop, rendering the loading screen and presenting between waits. Otherwise it calls a bare m_GameThreadEnd.WaitOne(). MonoGame, unlike XNA, marshals GPU resource creation from other threads onto the thread that owns the device. It does this through its internal Microsoft.Xna.Framework.Threading class, whose Run method drains the queue. While the main thread is blocked in WaitOne, nothing drains that queue. A game-thread load of an uncached mesh then waits forever. In the loading path, I expect it would only get serviced if something in rendering and presenting happens to drain the queue, and I'd have to check that.

I'll write a helper, WaitForGameThread(timeout), that polls m_GameThreadEnd with a 1 ms wait and runs the device work between polls. It returns false once the timeout has elapsed, using Environment.TickCount, and Timeout.Infinite means keep going. Both call sites switch to it, and the loading loop keeps its 500 ms cadence for repainting the loading screen. Moving resource creation off the game thread would be a much larger change to the engine, so I'd rather service the queue. Threading.Run isn't public, so I bind it once as a static Action through reflection. It's fragile against MonoGame updates, but it fails loudly at type init if the method disappears. The TickCount subtraction still works across wraparound because it is integer difference.

For tests, the load test should use separate mesh names for the multithreaded case ("mt" suffix) so the cache can't hide the problem. It should also spawn a new mesh from GameInfo.Update during play and check that it gets drawn. The old Assigned event workaround can go.